The product lookup test that filters by a property (diameter 80 in mm) is unreliable. It builds the measurement unit's id straight from the new category's id. That number can collide with a unit id that already exists in the unit table. When it does, the setup insert fails or the unit combo picks the wrong unit, and the test breaks for reasons that have nothing to do with the lookup screen. The test should always create its own unit, one that cannot be mistaken for an existing one, and then search with it.

The test creates a "Dimensiones" category and a "Diametro" property, then a unit "mm" in propiedades_unidades_medida. It links the product to that unit with value 80 and selects the same unit in cmbUnidadMedida before adding the property filter. Today the unit id is categoria.ToString(), used in three places. The category id comes from a fresh `returning categoriaid`, but unit ids live in their own space. A string equal to a small category number can probably already exist there, from seed data or from rows earlier tests left behind. If it does, the unit insert fails, or the combo binds to another unit with the same id and the search returns nothing.

I still want the id to come from the fresh category id, because that makes it different on each run without needing a new sequence or any cleanup. So I am changing it to (categoria * 10 + 9).ToString(). That is still unique per category, and it no longer equals the bare category number. It should probably stay clear of the small ids that seeded units tend to use. A random GUID is another option, but the width of unidadid needs checking before I rely on something that long. A plain arithmetic string is the safer choice.

The same expression has to appear in all three places: the unit insert, the propiedades_producto link, and the combo value. If any of them drifts, the filter stops matching. Nothing else in this test needs to change. The test should still confirm that, after the property filter is added and ultraButton4 is clicked, grdDetalle lists the product created with diameter 80 in the new unit.